Several test files spawn a Candle enemy with the same two lines: build an Enemy from the enemy manager's "Candle" definition, then spawn it into the arena scene. The repetition clutters the tests and makes any change to how test enemies are set up tedious. Tests should spawn a Candle at a position with a single call.

Right now several tests keep the GameScene that Play.Arena returns only so they can call SpawnEntity on it. It constructs the enemy with new Enemy(Global.enemyManager.Get("Candle")) and then spawns it. This happens in the death test and the pause test here, in the hostility rule test, and in the Still helper in the combat tests, which takes the scene as a parameter only to pass it through. I'll put a helper on Play that does the construction and spawns into Global.currentScene. I'm assuming Arena makes its scene current, and I should confirm that before relying on it. The helper returns the Enemy so that tests which check position or health keep working.

Once the helper exists, tests that only needed the scene for spawning can drop the local variable and call Play.Arena for its side effect. Tests that still spawn bombs or walls keep the scene. Still loses its scene parameter. Test behaviour should not change: the same enemy type is spawned at the same positions, so the existing assertions stay as they are and confirm the refactor.